The error report test only checks that the report text reaches the mail server. It never tries what a user does: attach a file such as a server log, check that it appears in the attachment list, and send it with the report. I want the test helper to be able to answer the file picker like a user, so the whole path, attachment included, gets tested.

Bediene today sets a WindowsFormsSynchronizationContext and runs the step. On every timer tick it finds each open modal form whose DialogResult is still None, records its text (from the private msgbox_text field if the form has one, otherwise from the form's Text), and sets DialogResult to Yes. That is fine for message boxes and the Programmfehler window. A file open dialog answered the same way returns Yes with no file chosen, and its title ends up among the texts, so the attach button cannot be tested. I will add an optional datei parameter. On each tick, before the current handling, the helper looks for an editable ComboBox, one whose DropDownStyle is DropDown, which is probably the dialog's file name box. If one is found, it types datei into it, clicks the dialog's AcceptButton and moves on to the next form without recording any text.

This relies on the dialog being a managed form with a DropDown combo and an AcceptButton, which is probably what Mono's file dialog is. If AcceptButton is Nothing, the PerformClick call fails. The test must pin down a few things. The chosen file shows up in ListBox1 after Button3 is clicked. The mail carries it as filename=server_log_4711.txt with the right content. The form is disposed after sending. Filling ListBox1 through Items instead of DataSource is also needed, because a DataSource sets SelectedIndex, which SelectionMode.None refuses.